When an axis is added to the list while a bus rescan is still running, polling starts again before the rescan has finished. Polling should stay paused until the rescan itself completes, so that the two do not run on the bus at the same time.

The method that adds one axis pauses polling by setting _scanPending to true. It then waits, pumping DoEvents, until _scanningAxis clears so that _axes is not changed in the middle of a polling pass. On both exits, when c is empty and after newAxis is added, it sets _scanPending to false. That is correct when polling was running beforehand. If a rescan already had _scanPending set, though, this method clears it and polling resumes while the rescan is still probing addresses. I expect that to mix polling requests into the probe sequence.

Rather than making the pause a counter or letting the rescan set the flag again, I'll keep it simple: store the incoming value in a local scanPending and restore it on both return paths. The other early return comes before the flag is set, so it doesn't need to change. A test should run a rescan and check that polling requests such as H04B6 do not appear between the first and last H00C0 probes.